The print block that the report pages show under their print button is empty today. The Contra report needs one: after a search, pressing print should show a printable version of the results. That means a heading, the report's sheet set out as a plain bordered table with its column headers and rows, and a button that prints the page. Without this, users cannot get a clean paper copy of the entries and their total. The spread grid on its own does not print well.

The print master user control has no markup at the moment, so its control tree builder adds nothing, and the code-behind class has no fields to fill. The Contra page is getting a working report: a search over petty and bank entries with a type filter, and a print button. For that button to be useful, the print master needs real content. I will give the markup a wrapping div with the class "printarea", and a centred heading label, lblheading, set bold at a large font size. Under it goes a Table, tblprint, with GridLines set to Both and CellPadding 4. Last comes a plain input button whose onclick calls window.print(). The builder methods for the label and the table assign the protected fields lblheading and tblprint, which the code-behind now declares, and they apply the page's stylesheet skin.

I am choosing a server-side Table instead of printing the FpSpread directly. The spread renders as an interactive grid with scripts, and it prints badly. Copying the cell texts into a plain table gives clean output. In the code-behind, ShowReport fills this table from the first sheet. It HTML-encodes every cell and every heading line, then turns newlines into <br /> so a heading can span several lines.

Some things still need a look. The Contra page's print handler has to call ShowReport. The control's Visible state has to be reset whenever clearReport runs, and it probably starts hidden. The ReportTests cover the search and its totals, and they are the natural place to check the print output: the heading text, a header row that matches the spread's column headers, one table row per sheet row including the total row, and encoded cell text.